The shop bundles screen throws null reference errors in two places: while logging the spawned bot when no rendered bot is returned, and when no available bot for the faction matches the current bot UID. The screen should keep working, and the existing null checks should do their job instead of being bypassed.

When the tint is applied, `GetRenderedUIBot()` can return null. The code reads `bot.name` for the debug print before the `if (bot != null)` guard runs, so the log line itself throws. I'll log `spawnedBot.name` instead. That is probably the variable holding the bot spawned for this screen, but I still need to confirm it is in scope there and is set by the time this runs. Moving the print inside the guard would also work, but I'd lose the log in exactly the case where it helps most.

When looking up the bot data, `availableBot.Where(...).FirstOrDefault().m_botData` dereferences the result of `FirstOrDefault`. If no entry matches `m_CurrentBotUID`, that result is probably null and the lookup throws, so the later `if (data != null)` check never gets a chance. Projecting with `Select(a => a.m_botData)` before `FirstOrDefault()` gives null when nothing matches, and the existing check then skips `SetupBotWeaponInfo`. A test should cover a UID that is absent from the faction's available bots and confirm nothing throws.